Every new TruSurroundService, like the other SRS wrapper classes, adds another handler to the release controller singleton's driver-release event. None of these handlers is ever removed. The singleton therefore keeps each instance alive, and the handler list keeps growing. Each wrapper should register its release behaviour once. Lazy creation and clearing of the shared COM object should not race between threads.

Right now the constructor calls SetController(ReleaseController.GetSingleton()). That adds controllerInterface_event_NeedsDriverRelease, an instance method, to event_NeedsDriverRelease on every construction and never removes it. The delegate holds the instance, so the singleton keeps every TruSurroundService reachable. A single release fires the handler once for each instance ever built. All the handler does is null the static gsm_Object, so the repeated calls do no harm, but the leak is real. The field it clears is static, so the handler does not need an instance at all. I am making it static and removing it from the event before adding it. Delegate removal of a static method matches by method, so the event holds exactly one entry however many instances subscribe. I am keeping SetController as a public instance method because callers may pass a different controller.

The static m_TruSurroundInterface getter creates gsm_Object lazily, and the release handler clears it. Both can run on different threads. I am marking both MethodImplOptions.Synchronized. Because both are static, they lock on the same type, so a release cannot land halfway through a lazy creation. The other wrappers (CSII, WOW, TruVolume and the rest) need the same treatment. The constructor comment needs rewording too. A test should construct several instances, raise the release event, and check that the handler runs once and that the next property access makes a fresh object.